The play tests leave several scoring rules unchecked. When an enemy dies, nobody checks that the mission kill counter goes up. Nobody checks how many points a ram earns for each enemy kind, or that the HUD score text matches. Nobody checks the combo: that it multiplies points, stops at x3, and ends after about five seconds. A regression in any of these would slip through. I want tests that fix these numbers in place: 3 for a Staller, 5 for a Seeker, 5 for a ClapBacker, 15 for a LaserEye and 0 for a Spiral. Each test should also confirm that no exceptions are thrown.

The existing test for an enemy dying checks a lot. The object goes inactive, isDead is set, a respawn is queued, and one or two parry orbs and one or two exp orbs appear. It never checks the MissionManager. One more assertion there is enough: staticKillCount should be 1 after that single kill. I can find the manager through TestGame.Find.

For ram scoring I want one theory with a row per enemy kind. Driving the ship into each enemy with input would be slow and flaky. Instead I spawn the enemy 12 units ahead and wait 0.05 s so it can set itself up. Then I call ClapBack on PlayerMovement with the enemy's gameObject and wait 0.5 s. After that the enemy should be inactive. The score must show up in two places: game.Player.score, and the HUD as "ScoreText: " plus the points plus a newline, which the trailing newline makes an exact match. Hearts should still be 3, so the ram costs the player nothing. Spiral gets a row for 0 points, which checks that a kind with no value still scores nothing and does not throw.

The combo needs a separate test that calls ScoreManager directly. Chaining real rams would mix collision timing into a check of arithmetic. I call IncrementMultiplier once per ram and then check the combo label on screen, which shows the ram count. After that I add 10 points with the multiplier flag on. The expected totals are 20 for one ram and 30 for two, with four rams still giving 30 because the multiplier caps at x3.

The lapse is the delicate edge. After waiting 4.9 s, another hit should still be multiplied, giving twice the points. After another 0.2 s, past the five-second mark, a hit should add a plain 10. I leave a 0.1 s margin on each side of the boundary so frame timing does not make the test flaky. I also want to check whether the window restarts on each scored hit or only on IncrementMultiplier. The test as planned only holds if the 4.9 s hit does not push the deadline out, so that is worth confirming in ScoreManager.